Buttons in the test harness scenes have no click targets set up, so a press can reach an upgrade even when its button is hidden. A press on a hidden or inactive button should be refused and leave level and energy untouched, just as a real player's tap would be. The harness should act like the real game here.

The scene builder creates slide buttons such as the Mental slot's BtnAble, the skill and job BtnBuy/BtnSelect, the tabs and SlideMgr's Close. None of them is linked to a handler, so a Press probably reaches the component's method no matter what state the button is in. That lets a test upgrade Mental with a hidden button, which no player could do. Adding visibility checks inside each Touch* handler would spread the fix across game code. I would rather tie each clickable object to its target method with Wire.Button, so a press goes through the button and is refused when its object is inactive. This probably needs Press to go through those wirings, which I still need to check.

Linking the buttons also tightens other tests. The job poster test needs a muscle level of 2 so the job becomes selectable. The new test starts with 10 energy, which is too little to make Mental's BtnAble active. It opens Mental, checks that the button is off, presses TouchUpgrade, and asserts that iLevel stays 1 and energy stays 10. Then it presses Close twice and checks that curIdx returns to SLIDE.NONE, which confirms the Close button is now linked.